Several behaviours on the digging map form are wrong. If a mode button is pressed again to switch its mode off, the next release on the map leaves the press state set and the timer hint on screen. If the GPS setup run finishes after the form has closed, it resumes sensor updates on the dead form. While a line is being created, sensor updates keep refreshing the map. The switch to the GPS status view happens only on the first spell of poor accuracy, not on later ones. Each of these should behave cleanly. The same fixes are needed in the sibling digging forms.

Today `PictureBox_ZalriViaForm_MouseUp` returns straight away when `deselectJustPressedIgonore` is set. It clears only that flag, so `downLast` stays true and `timerPictureBox` stays visible. I still want that release to do nothing else, but it should reset the press state and hide the hint. `SetSettingsGPS` runs on the thread pool. At its end it clears `bDoNotLogOnAgain` and attaches `serialPortSupervisor_NewSensorData` without any condition. If the form closed during setup, this reverses the block that closing probably relies on and hooks a disposed form to the supervisor. I considered detaching the handler on close, but the thread could still attach it afterwards. The simpler fix is to skip the tail when `IsDisposed` or `Disposing` is true. There is still a small race between that check and the attach, which I accept.

In the sensor handler, the re-arm test already excludes `bSelectLine` and `bSelectPoint`. Creating a line needs the same treatment, so I add `bCreateLine` to the test. I still need to check that the create-line mode attaches the handler again when it ends, or the map would stay frozen. `previousInsufficient` is never cleared where `insufficientAccuracyCounter` drops to zero. That is probably why `ToDoWhenInsufficientAccuracy` fires only once per form. Clearing it there lets each new spell of bad accuracy trigger it again. The method's comments in the sibling forms need updating to describe this.

The same four edits go into each digging form variant so they stay in step. Tests should cover these cases. After a deselecting release, the next press and release must start fresh with the hint hidden. Closing during GPS setup must leave no handler attached. No re-arm may happen while `bCreateLine` is set. A sequence of bad, good, then bad accuracy must call the insufficient-accuracy action twice.